When the claw is sent to a target X position, it picks its direction from the sign of the target rather than from where the crane actually is. So a target to the right of the crane but below 0 sends it the wrong way, and a target of exactly 0 sets no direction. The claw should move toward the target from wherever it currently sits.

SetClawPosition sets setToMove, stores inX in moveToXPos, and clamps it to ±boundsX. It then sets setMoveRight if the target is above 0 and setMoveLeft if it is below 0, which only works if the crane starts at 0. It also never clears the direction flags. So after an earlier call, both setMoveLeft and setMoveRight can end up true. I'll compare the clamped target against _cachedCraneTransform.localPosition.x instead. Since the movement flags are defined relative to the crane, that position is the right reference, and comparing against 0 only works when the crane sits at 0.

I'll also reset both flags at the top so each call sets exactly one direction, or none. A target equal to the current X sets neither flag. setToMove is still true in that case, so I should probably check how the update loop handles it and make sure it stops cleanly. I'll update the comment to match. A test should cover a crane starting off-center, a target on the same side but past it, a target equal to the current position, and two calls in a row in opposite directions.